In the shop item selector, the integer field that tracks the current position in the list of shop templates is named `selectItem`. That name reads like it holds an item, and it sits next to `selectTemplate` and `selectItems`, which do hold templates. The wanted outcome is a name that clearly says it is a position in the list, with no change in behavior.

Today `selectItem` is an int that `Set` resets to 0 and that `btnNextClick` and `btnPrevClick` move up or down by one. It indexes into `selectItems` and is compared against 0 and `selectItems.Count - 1` in `UpdateBtn` to enable or disable the prev and next buttons. Next to `selectTemplate`, which holds the actual template, and `selectItems`, which holds the list, the name `selectItem` invites misreading. I'm renaming it to `selectIndex`, which states its role directly. I considered dropping the field and finding the position from `selectTemplate` in the list, but that would change behavior for nothing.

The field is private to the class, and only these methods use it, so nothing else should need updating. I'll still search the project for any reflection or serialization by name to be sure. The logic stays identical, including the button-state checks and the buy check against `MyPlayer.instance.balance.golds`. A test only needs to confirm that prev and next navigation and button enabling work as before at both ends of the list.